The headless game host can click buttons and type text, but a scripted session still cannot do three things a player does. It cannot steer the ball in a battle, because there is no way to put a finger on the screen and drag it. It cannot choose among several active objects that share a name, such as repeated store tab items. It cannot open a tab by the title it shows. Scripts and tests need all three, to play a battle in which the ball eats food and grows and to move between tabbed pages.

The console should gain a `tab <title>` command and a `drag <x> <y> <toX> <toY>` command, with coordinates in screen pixels from the bottom left of the 1280x720 screen. A `#N` suffix on an object name or path should pick the N-th match.

Today `Find` walks each live root depth first, and the recursive `find` returns the first active object whose path ends with the requested parts. Anything after the first match is unreachable. When a list renders several items with the same name, a caller cannot address the second or third one, and there is no stable longer path to tell them apart. The host also has no notion of touch. It only drives objects directly through `Click` and `Type`, so the battle's steering, which reads fingers, never gets input.

For the N-th match, the smallest change is to let the recursive `find` collect every match in depth-first order into a list instead of returning early. `Find` then strips a trailing `#N` and indexes the list. I parse only when the `#` is past the first character and the suffix is an integer. An index below 1 or beyond the number of matches yields null, the same as a miss today, so callers that test for null keep working. Collecting everything costs a full walk even when the first match would do, but the trees here are small and the lookup is not on a hot path.

Tabs are UIToggles whose child UILabel carries the title. Rather than making callers know the toggle's object name, `Tab` scans the toggles under the live roots for a label whose text equals the title, ignoring case, and routes the click through the existing `Click` on the toggle's object. It returns false when nothing matches, so the console can report "no tab titled …".

`Drag` sets `Input.touches` to a single touch and runs one frame per phase: Began at the start point, then Moved and Ended at the end point. It clears the touches afterwards so later frames see no finger. For a screen point to mean something to the game, the interface has to sit at the scale NGUI's UIRoot gives it. That scale is 2/640 world units per interface unit, so the orthographic camera at size 1 covers the 640-unit-high screen, and a pixel maps into interface units. The layers and the camera hang under the boot object, so I put that scale on `GameRoot` itself. Before relying on this, anything that reads world positions under the root still needs a look, since they all shrink by the same factor.

The console program needs the two new commands. `drag` should parse four floats with the invariant culture and print a usage line on bad input. `tab` should take the rest of the line as the title. The help text should mention the `#N` form.

The test to pin this down is the solo battle. Find the ball's SporeItem and the nearest active FoodItem in the food layer. Drag 100 pixels from the screen centre toward that food, then wait until the weight label no longer reads `MyTools.WeightFormat(25)`. After quitting, BattleOverWin should show a score other than 25 and exp and coin above zero. That proves the touch reached the game through the new scale. A check that `#2` returns a different object than the bare name, and that an out-of-range index gives null, would cover `Find`.